The general tab and the guitar editor both listen for changes to the guitar's make, model and image, but they never stop listening. When one of these screens is destroyed, the shared diary manager still calls into it the next time the guitar changes. That touches UI objects that no longer exist and can throw errors or update stale screens. Each screen should stop receiving these updates once it goes away. Separately, when the editor opens with no saved guitar photo, it should reliably show the "take a picture" prompt.

In Start, GeneralTab subscribes to onGuitarMakeChanged, onGuitarModelChanged and onGuitarImageChanged on the GuitarDiaryManager singleton, using inline lambdas. The manager probably outlives the tab, so it keeps a reference to each lambda. Nothing ever removes them. After the tab is destroyed, a make, model or image change still runs code that writes to guitarText, guitarImage and takePicText on a dead component. In Unity that probably shows up as MissingReferenceException. It also keeps the destroyed object reachable. GuitarEditor has the same pattern with anonymous delegates.

An inline lambda can't be unsubscribed, because a later -= with a new lambda is a different delegate. I could keep each lambda in a field and remove it later. It is cleaner to turn each handler into a named instance method, such as OnGuitarMakeChanged, OnGuitarModelChanged and OnGuitarImageChanged, add it in Start and remove it in OnDestroy. The method-group delegates compare equal, so the removal works. The handler bodies stay as they are. The image handler still falls back to defaultGuitarImage and shows takePicText when the image is null. I'm choosing OnDestroy rather than OnDisable because subscription happens in Start, which runs once. If I unsubscribed on disable, a tab that is toggled off and on would stop updating. One edge case is application shutdown: if the manager is torn down first, Instance() in OnDestroy might misbehave. That depends on how the singleton is implemented, so it still needs a look.

In GuitarEditor I make the same change. I also fix the setup path that assigns defaultGuitarImage when there is no saved image: it should set takePicText active, not rely on its earlier state. A test should destroy the tab or editor and then fire each event. No exception should occur, and the components should get no updates. The editor should show the prompt when opened with no saved image.